The test helper that runs the AtomHopper program and collects its output can hang forever if the process stalls, which blocks the whole test run. A stuck run should fail its own test within a minute instead. Output capture should also never deadlock.

Today `Run` writes the answer to stdin and then blocks on `StandardOutput.ReadToEndAsync().Result`. Only after stdout closes does it read stderr synchronously. Then it calls `WaitForExit()` with no limit. If the program hangs, for example waiting at a prompt or looping, stdout never closes and the test host waits forever. Reading the streams one after the other can also deadlock: if the child fills the stderr pipe buffer while we are still draining stdout, neither side moves.

My plan is to start both reads as tasks before waiting, so both pipes drain at once. Then I wait up to 60000 ms. On timeout I call `Kill(true)`, which takes down the process tree, and then a plain `WaitForExit()` lets the exit and the stream reads finish. Killing turns the hang into an odd exit code, so the test's assertion fails cleanly. I keep stdout before stderr in the combined result. The doc comment should mention the one-minute cap. A test could run something that never exits and check that `Run` comes back.